The tower paging settings display no longer fits the shared helpers it uses. The common setting routines now expect their setting-data and address-book arguments by reference, not as out parameters. The entity fetch and old/new update helpers are meant to be called through the entity base type, not through whichever entity class happens to be at hand. The display should build again and behave as before: it loads the paging records, shows each terminal's address book, and saves paging changes in one transaction. It should also drop imports it no longer uses.

Today the display reaches the shared entity helpers through concrete classes. It loads every tower paging record with M_TERM.SelectFetchToNewInstances<T_TOU_PAGING>, which reads as if it were fetching terminals. It also reloads after a save the same way, and saves through T_TOU_PAGING.OldNewUpdate. For setting data it calls SSCommon.SettingDataInit with out, and for the address book it calls SSCommon.DBAddressBookDataRead with out. The common helpers have been reworked so that these two routines take ref parameters. The calls here are probably among those that now fail to compile.

For the entity calls, I call the generic static helpers on NorveviaDbEntityLight directly. I keep the same type arguments, T_TOU_PAGING and M_TERM, and the same connection. Going through the declaring type makes it plain that the type argument, not the qualifying class, decides what is fetched. I could leave M_TERM as the qualifier, since static members inherit that way. But it misleads readers, and the T_TOU_PAGING qualifier on OldNewUpdate is equally arbitrary. The save still runs inside the transaction delegate, and trans.Commit() follows the update as before.

Moving from out to ref has one real consequence. Each argument must be definitely assigned before the call, and the callee may now see the value already there. oldAddress is already set to a new empty Dictionary just before DBAddressBookDataRead. So whether the routine replaces it or fills it, the result is the same as before. For data and oldData I still need to check that their declarations initialise them, probably to null or a fresh instance. If not, they need an initial value. I also want to confirm that SettingDataInit does not depend on a non-null incoming value, and that a stale object cannot leak in from an earlier loop pass.

The two imports, SupportTool.Commons.Attributes and SupportTool.Ixg.Controls.Utilities, are unused here and can go. I have to be sure nothing in the rest of the file depends on them, such as an attribute or extension method. Other displays and dialogs that call the same SSCommon routines or entity helpers probably need the same treatment. They still need a look, but they belong with the wider rework rather than this file.

A test should show three things. First, opening the display loads all T_TOU_PAGING rows, whatever the tower and terminal, and the terminal list from M_TERM. Second, the selected terminal's address book appears in the grid's address column as before. Third, saving edits adds, updates and deletes rows to match the screen, commits, and reloads the records, after which the edit flags are cleared.